The camera component and the protocol layer carry misspelled identifiers. The zoom handler is named camaeraActiveZoomState_OnProcessUpdate, and the command ID for the active camera preset is spelled Camera_ActivePeset. These typos make the code harder to search and read, and they leak into every place that refers to them. The names should be spelled correctly everywhere they are declared and used, with no change in behavior. Matching the same command ID still has to route updates to the same component states.

The camera component subscribes a private handler named camaeraActiveZoomState_OnProcessUpdate to cameraActiveZoomState. That handler only forwards the payload to OnCameraActiveZoomState as a UInt16EventArgs. In the response dispatch, a key equal to CommandId.Camera_ActivePeset calls cameraActivePreset.UpdateState(value). Both names are simply misspelled. Grepping for "ActivePreset" or "cameraActiveZoomState" misses them, and they sit awkwardly next to correctly spelled neighbours such as cameraActivePreset_OnProcessUpdate.

The handler is private, so renaming it only touches its declaration and the subscription in this file. The command ID is a public static field on CommandId. Renaming it to Camera_ActivePreset means updating its declaration and every reference to it. That includes the request builders for getting and subscribing to the active preset, and the one for preset recall. I am doing a straight rename everywhere rather than keeping the old field as an alias. An alias would keep the misspelling searchable and invite new uses. The underlying value "13" stays the same, so what goes on the wire is unchanged.

I am doing the same cleanup in the sibling components where it is low risk: the misspelled getAutofrmaing request builder, onDeviceReadyState, and the tmpType/tmpValue locals. Any caller of these renamed members needs a look, probably only internal ones. A compile of the whole project catches stragglers. A test should pin down that a camera response keyed with command 13 still updates cameraActivePreset. It should also check that a zoom update still raises OnCameraActiveZoomState with the same payload.